The cassette slide-presence script no longer fits the shared lexicon the other service scripts now use. It still refers to the old door mode, door position and cassette slot-count names, so it is out of step with the rest of the scripts and probably no longer builds. I want it to use the shared lexicon names while keeping the same behaviour. That means opening the door from a known reference and still reporting "None" when every slot falls into one category.

Right now the script casts Door.Mode to int and compares it with AutoLoaderModeNames.ModeHomed. If the door is not homed, it calls Home and then Hold, and after that it moves to the position indexed by AutoLoaderMotorIndices.DoorOpened. Next, three switch statements sort the slot results. Each one uses CassetteClass.NumSlots as the case for "every slot in one category", and that case prints "slot" / "None". The other scripts are moving to UtilLib.Lexicon enums, for example Door.Positions.Opened and Closed, and the Loader and SlowStage positions, so this script should follow the same pattern.

I plan to compare Door.Mode directly with UtilLib.Lexicon.AutoLoader.Door.Modes.ModeHold, with no int casts. The block that runs when the mode doesn't match ends by putting the door in Hold, so checking for Hold describes the state that block leaves behind. The side effect is that a door which is homed but not holding now gets homed again. That seems acceptable to me, though I would adjust the comment's wording about "already homed". The open move takes (int)Door.Positions.Opened. For the switch cases, a case label has to be a compile-time constant. The CassetteClass.NumSlots reference is probably not usable here any more, so I'll put the literal 24 in its place and keep the old name in a comment so the link stays visible.

The main risk is that the literal 24 drifts away from the real slot count. If the cassette size ever changes, the "None" branch will quietly stop matching, so I still need to confirm that the slot lists hold 24 entries. A test should check three things: the door opens both when it starts unhomed and when it is already in Hold; all three reports print "None" when all 24 slots share a category; and single-slot results are still formatted as before.